The flow blocks each carry their own copy of the same plumbing. That covers the flow buttons and their click handling, the swap to the cancel icon while a link is being edited, the captioned picture and its disposal, the input origin, the label setup, and the try/catch around a run. The decision block and the repeat block already differ in small ways, and fixing one copy leaves the others behind. I want the shared behaviour to live in one place so every block acts the same. The decision block should click, draw, lay out and report errors exactly as it does now.

FlwDecide currently does everything by hand. It builds BtnTrueFlow and BtnFalseFlow as bare GButtonSmall instances, names them, and wires two MouseClick handlers that only call LinkToTarget with True or False. SetDirectionButtonAppearance assigns UnscaledBackgroundImage either to SmallIcons.CancelFlow or to the direction's icon, then calls DoScale. DoVisuals calls Setup on each of the three labels separately. DoResize works out the inputs origin from Spc, BtnMark.Width and PicControl.Width. SetPicControlImage swaps the picture and disposes the old one unless it is the shared LargeIcons.FlwDecide. GetLocalizedPicControlImage copies the bitmap and draws the caption centred both ways. SeqLogicRepeat repeats almost all of this, except that its caption sits at a fixed top of 4, so the duplication is real.

FlowControlLayout already owns the pieces blocks build their inputs from, so I'm extending it instead of adding a base class. FlwDecide derives from FlowControl and SeqLogicRepeat derives from FlwSequential, so a shared ancestor would not fit both. Static helpers can be reached from any block. The helpers are CreateFlowButton(name, owner, direction), SetFlowButtonImage(button, icon, linkEditing, scale), SetupInputs(owner, scale), GetInputsOrigin(spacing, mark, picture), ReplaceBackgroundImage(picture, image, shared), CreateCaptionedImage(icon, text, font, top) and RunChecked<T>(owner, body, fallback). Each block then keeps only what is its own: the icons, the direction and the caption text.

Behaviour has to survive the move exactly, so I need to watch a few points. In CreateCaptionedImage, leaving top out must still centre the text vertically, because that is FlwDecide's case. Passing top: 4 must pin it for the repeat block. The text has to be drawn on a copy, never on the shared resource. ReplaceBackgroundImage must compare against the shared image passed in and skip disposal when the previous image is null or is that image. RunChecked has to match Decide's current contract. When CheckHasErrors(true) is true, it sets HasErrors and returns the fallback. On an exception it sets HasErrors, shows the message through GeneralHelper.AlertMessage and returns the fallback. Decide passes null as the fallback for bool?, and the result is still wrapped in Task.FromResult.

CreateFlowButton has to wire MouseClick to owner.LinkToTarget(direction), which replaces the two handlers I'm dropping. LinkToTarget needs to be reachable from a static internal class, so I still need to check its accessibility and widen it if it is protected. SetupInputs replaces the three explicit Setup calls. I need to confirm it reaches TrueFlowLabel, FalseFlowLabel and LblExpression. It probably does this by finding the labels CreateLabel made. It must not disturb the flow buttons, which are still set up separately with their icons. The order inside DoVisuals stays as it is: buttons first, then inputs, then ClientSize.

Beyond FlwDecide, SeqLogicRepeat gets the same treatment. SeqDialog is moving to a SeqWithInputs base, and its own radio-group and inputs-bottom bookkeeping is going with it. I'll make sure every block that previously drew its own caption or wrapped its run this way now goes through the helpers. I'll also check that no designer or handler code still refers to the removed MouseClick methods.

A test should pin down a few things. Clicking either flow button on a FlwDecide starts linking in the matching direction. SetDirectionButtonAppearance shows CancelFlow while editing a link and the direction icon otherwise. Replacing the picture disposes earlier copies but never the shared icon. The caption is centred for the decision block and at top 4 for the repeat block. Decide returns null and sets HasErrors both when the checks fail and when evaluating the expression throws, and returns the boolean otherwise. Finally, the inputs origin equals three spacings plus the mark and picture widths, so the layout does not shift.